Each webcam shot or captured frame leaves a Texture2D behind in memory after its pixels have been written to storage. A session with many shots keeps adding to memory use. Once a shot is saved, its texture should be released so memory stays flat no matter how many frames are taken.

In ScreenCapture, both capture paths build a texture2D, pass it to WriteTextureToPlayerPrefs, which ignores the key passed in and names the file from the world name, dobava and keyNum, then call printimg and deactivate cam. Nothing releases texture2D afterwards. A Texture2D made at runtime is a native asset, so the garbage collector does not free it when the reference goes out of scope. Every capture therefore leaks one texture. The fix is to call UnityEngine.Object.Destroy on texture2D straight after the write in both methods, since it has no other use. That probably holds for printimg too, which presumably reloads the saved data, but I should confirm it does not expect this texture. The other option, keeping one reusable texture, would mean more changes for little gain.

The same leak exists in ShootCamButt, where screenShot is never released after EncodeToJPG, so it gets the same Destroy. The webcam switching in onOffCam should stop the texture it showed before, so that turning the view off frees the device. A test should check that after a shot the file is still written and non-empty. It should also check that the live WebCamTexture is no longer playing once the camera button turns the view off.